The view-model tests carry more than they need. The filter test loads an extra "Mail" bookmark only to check URL matching a second time, though the "NEWS.test" case already covers URL matching. Another test asserts separately that the first child is not removed, which the following check already covers. Trim both tests so each assertion checks something distinct and the fixtures stay small.

In FilterMatchesNameOrUrlAndHidesEmptyFolders, the model loads two items, "Search" and "Mail", next to whatever Load already provides. The first child of top seems to be a folder holding the news.test entry. "SEARCH" checks matching by name. "NEWS.test" and "Post.Test" both check matching by URL, ignoring case. The Mail case adds no new behaviour, yet it makes every visibility array one entry longer. I'll load only "Search", drop the "Post.Test" step, and shorten the expected arrays to two entries: { false, true } for "SEARCH" and { true, false } for "NEWS.test". The "nothing matches this" assertion works over whatever children exist, so it stays as it is. The test still pins down matching by name, matching by URL ignoring case, and hiding an empty folder.

In the removal test, Names(top) shows News at index 0 and Alpha second. So top.Children[0] is not alpha, and the DoesNotContain check over all non-alpha children already asserts that it is not removed. The separate IsRemoved check on index 0 is redundant, and I'll delete it. No production code changes.